The New Project and Delete Project menu items each build and show their MDI child window with their own hand-written setup, unlike the other menu actions. Opening child windows should go through the one shared route so all menu-launched windows behave consistently.

Right now mnu_newproject_Click creates a NewProject form, sets its MdiParent to this main form and calls Show; mnu_deleteproject_Click does the same with a Delete form. That three-step pattern is duplicated per handler, so any rule the main window applies to its children (activation, reuse of an open window, layout) probably lives in the showChild helper and gets skipped by these two handlers. I still need to check what showChild actually does and confirm that mnu_openproject_Click and the account-settings handler already rely on it. If they do, routing these two handlers through it is better than copying more lines into each one.

The handlers keep creating a fresh NewProject or Delete instance and pass it to showChild, so the form types stay the same. I need to make sure showChild sets MdiParent and shows the form, so nothing is lost from the current behaviour. A test should click both menu items and check that each form opens as an MDI child of the main window, and that opening it twice behaves the same way as the other menu-launched windows.